The character/bot script is hard to read because many local variables and parameters have throwaway or opaque names such as tem, tempo, tempo2, tempoo, thisV, posB, miniface, le, ai, num, hit23, he, tt and armor_rein. Someone reading Gold, hit_forward, direction_vector, Explosion, Shoot, dmg_explo, replace, lookme, bot_meca and the related bot targeting code has to work out what each value means. I want these locals renamed for what they hold, and the redundant temporaries and casts dropped, so the code is easier to maintain. Behaviour must stay exactly the same.

The script works, but its local names hide what they mean. In Gold, tem holds the offset between the current position and last_gold, and its magnitude is added to easy.me.score_distance, so it is really a step. In hit_forward, offset is not an offset at all. It is the ray origin, the position raised by 0.35f. direction_vector builds its result in le. Explosion keeps the spawned effect in thisV. dmg_explo calls its push vector armor_rein, but that vector only goes into velocity_boost_on_impact, so it is a knockback. The helpers posB, miniface, ai, num, hit23, he and tt are just as opaque. This is a readability problem, not a behaviour problem, so the fix is to rename and nothing else.

I am choosing names that describe roles. Those are step, origin, dir, explo, shot, knockback, spawns, nearest, dist, gain, decay, aim, my_pos, aim_pos, ray_hit and trigger. The name decay fits because the value drives the Lerp of boost and move_rotation.z toward zero. The name gain fits because it scales angle before the clamp to -1..1. In lookme, the parameter tt becomes aim, and the flattened positions become my_pos and aim_pos. Renaming a public method's parameter does not change its signature for callers that pass it by position. Callers that reach lookme through SendMessage do not see parameter names either. Still, any call that uses a named argument would need a look.

Some temporaries can simply go. In the attack FX branch, tempoo only copies transform.position, so I can pass transform.position to Instantiate directly. Jump_Start does the same with tempo just to read .y, so I can assign transform.position.y to control.jump_start. The trailing "as GameObject" casts on Instantiate are redundant when the argument is a GameObject, because the generic overload already returns GameObject. One thing to check first: in Shoot and Explosion, obj and expl are typed GameObject, and anim.attackFX probably is too. If attackFX turns out to be a plain Object, I have to keep the cast there.

I am leaving some things alone on purpose. The dmg_explo local tem stays as it is, because this pass only names the vector. The odd Mathf.Sign(1) factor stays. The comparisons stay exactly as written: dist < 300 for fear, dist > 1 before SetDestination, and target_distance checks against zone_aggro. The bool hit in check_player conflicts in spirit with the RaycastHit, which is why that one becomes ray_hit. Inside the methods that now use dist, no outer field or variable named dist may be shadowed. The same goes for step, origin and the other new names. Both Gold and bot_now need checking for this, and so do LateUpdate and any other method where a new name is introduced.

Nothing outside these method bodies should need to change. The renamed values are locals, except for lookme's parameter. The public fields keep their names, including last_gold, velocity_boost_on_impact, Target_move, Target_now and target_distance. The project just has to compile cleanly.

A test should confirm that behaviour is unchanged. Gold should still add the truncated step magnitude to score_distance when add_score_by_distance is set. direction_vector should return the same vector for every enum value, including the hit case with and without Target. The knockback from dmg_explo, with its y scaled by tem, should match what it gave before. replace should still move the object to the respawn nearest easy.me.iam. A quick in-editor check that the attack FX and shot objects still spawn and are destroyed on their timers, and that the explosion object still spawns, would cover the removed temporaries.